The vehicle designer's load/save panel is hard to read and maintain. Its list-height helper and its button-background logic use placeholder local names like `num`, `vehicleDesignerLoadSaveItem` and `vehicleDesignerLoadSaveItem2`. These say nothing about what the values mean: a computed height, a count of rows styled so far, the button being styled, the last button seen. Anyone changing the alternating row colours or the first/middle/last/single sprite rules has to work out the meaning line by line. Please give these locals descriptive names so the intent is clear. On-screen behaviour must stay exactly as it is.

Two methods in this panel are hard to follow. One sets `listLayout.minHeight` from a row count. The other is `SetButtonBackgrounds`. In the first, the local holding 48 + 108 per row + 16 is just `num`, even though the comment above it talks about a height. In `SetButtonBackgrounds`, `num` counts buttons styled so far, `vehicleDesignerLoadSaveItem2` is the current button, and `vehicleDesignerLoadSaveItem` remembers the last button visited. That last one is almost indistinguishable from the type name. This is why the code is opaque: nothing is wrong with the logic, only with what the names tell a reader.

I will rename them to `height`, `rowCount`, `button` and `lastButton`. I considered a bigger reshape of the method. For example, I could style the last element by indexing `buttons[buttons.Count - 1]`, or fold the first/last decision into the loop. I'm holding back because the task asks for unchanged behaviour, and a pure rename is the easiest thing to confirm is behaviour-neutral. The `rowCount` counter equals `i` wherever it is read in the loop, so it is technically redundant. I'll keep it anyway so the later `rowCount == 1` check reads naturally.

The edge cases must stay exactly as they are. With an empty list, `lastButton` stays null and no final sprite is applied. With one button, it is first given the First sprite and then overwritten with Single. With more than one, the last button is given Last, and the even/odd alternation between `firstColor` and `secondColor` is unchanged. The `newDesignObject.activeSelf` branch still styles `saveNewDesign` on its own as Single with `firstColor`. The height is still capped with `Mathf.Min(height, 564f)`, so the comment's worked examples (388 for three rows, 564 for five) stay correct. These are all locals, so no callers or other members are affected. The same kind of `num1`/`num2` cleanup is happening in the edge-panning code as `panX`/`panY`, and that should also be a rename only.

Since nothing observable should change, a test should pin the current behaviour rather than new behaviour. For zero, one, two and three buttons, it should check which sprite position each button receives and the alternating colours. It should also check the computed `minHeight` for small counts and that a large count is capped at 564. Compiling cleanly plus those checks is enough to trust the rename.